The `StatusType` members now use the protocol's own names: `UN_OPENED`, `UNLOCKED` and `OPENED`. The hand-written serializer for messages carrying a `status` field still refers to the old member names `Undelivered`, `Blackfocused` and `Normal`. It no longer matches the enum, and it also misdescribes what each status means. The serializer should work with the new names while encoding exactly as before, so existing clients and servers keep exchanging the same bytes.

Today the write path switches on `instance.status` and emits fixed wire numbers: 1 for the first member, 2 for the second and 3 for the third. Any other value falls into the default branch, which the comment says throws. The read path works differently. It reads an int and matches it against each member cast to int, then assigns that member. So reading depends on the enum's own numeric values, while writing does not.

I am simply renaming the references: `Undelivered` to `UN_OPENED`, `Blackfocused` to `UNLOCKED`, `Normal` to `OPENED`, keeping the same order and wire numbers. I could add the old names back as aliases on the enum, but that would keep the misleading meanings alive. Aliases would also make switch cases on equal values ambiguous.

The asymmetry between the two paths is the edge case to check. If `UN_OPENED`, `UNLOCKED` and `OPENED` do not have the numeric values 1, 2 and 3, writing and reading would disagree. I need to confirm the enum definition before relying on a round trip. The same kind of rename runs through the other serializers. `FortuneCatTypeNum`, `RedPointTypeEnum`, `ActivityStatus` and `AllianceStatusFlag` already have their cases renamed in step. Any remaining reference to an old name probably still needs a search across the project.

A test should write each of the three statuses and assert the bytes carry 1, 2 and 3. It should read those bytes back to the same member, and it should check that an out-of-range value on either side throws instead of being written or accepted silently.